Buffs applied to a unit on the server never reach clients. Clients don't learn that a unit received a buff, whether it was positive, or how long it lasts, so buff feedback cannot be shown on client machines. The server should be able to tell every client copy of a BaseUnit about a received buff, including its polarity and duration, over the network.

BaseUnit already has a client-side RpcBuffReceived method, but nothing wires it into the networking layer. There is no registered delegate, no RPC hash, and no server-side call path. Its synced state, such as the unit-spawned sync var with dirty bit 8u, goes through SetSyncVar, but a one-off event like a buff is better sent as an RPC than kept as state. I'll follow the usual UNET pattern. A static constructor registers an invoker under a fixed hash and registers the behaviour with NetworkCRC. A server-side CallRpcBuffReceived writes the message header, the hash as a packed uint, the netId, and then the bool and the float, and sends them on channel 5. The invoker reads back the boolean first, then the single. The write and read order has to match exactly, or the duration turns into garbage.

There are two guards. Calling from a client logs an error and returns, and invoking when no client is active logs and returns. Server code that applies buffs probably needs to call CallRpcBuffReceived, and that still needs a look. A test should send an RPC with isPositive set to false and a non-integer duration, and confirm the client receives both values unchanged. It should also check that calling from a client logs an error and sends nothing.